A REST client handed out by a factory cannot have its request timeout changed afterwards. The client copies the default timeout from its settings once, when it is built. Callers such as the EDMS vault provider need a longer limit, about ten minutes, for slow part-catalog calls. They should be able to raise the timeout on an existing client through its configuration, and have later requests use the new value.

Right now `RestHttpClient` copies `settings.DefaultRequestTimeout` into a private readonly `defaultRequestTimeout` field in its constructor, and `BeforeSendRequest` passes that field to `request.TrySetTimeout`. The settings object itself is not kept. A caller that gets the client from `PartCatalogClientFactory.GetClient` has no way to change the timeout later, short of building its own client. The vault provider already writes `restHttpClient.Configuration.RequestTimeout`, so I will keep the settings instance as a public `Configuration` property and drop the copied field. `BeforeSendRequest` will then read `Configuration.DefaultRequestTimeout` each time a request is sent, so a change applies to every request after it. I prefer this to adding a separate timeout setter on the client: it keeps one source of truth, and it matches how callers already write this.

The client now holds a reference to the settings, so anything else sharing that settings instance also sees a change. I need to check whether the factory reuses one settings object across clients. If it does, a ten-minute override would leak to other clients. A null timeout still goes straight to `TrySetTimeout`, as it does today. The calling code also needs its using directive switched to `Melnotro.Rest.Http`. A test should build a client, change `Configuration.DefaultRequestTimeout` after construction, send a request, and check that the request carries the new timeout rather than the one set at construction.